The company reconciliation order test does not really exercise 取流水. It picks a partner, calls 取流水, and then hand-inserts a journal row with a made-up serial number before saving. That means it never proves that 取流水 finds real journal entries for the chosen partner. The test should set up a genuine audited receivable bill to that partner. It should then check that 取流水 itself fills in exactly one detail row, and that the order saves from that row.

Today the test logs in as a company and creates a second company to get a partner. It opens UCCompanyReconciliationOrder, sets lk_BusinessPartner, and calls 取流水. The only check on 取流水 is that the "请选择往来单位！" prompt did not appear. After that it pushes a fabricated ReconciliationOrderDetails into fEditDetailsList, with a JournalAccount whose SeriaNumber is "LS" plus an id and whose Amount is 30m, and saves. The comment on that step says the rows come from the server's finance steps and that one is "given here". So the real lookup is never tested, and the save succeeds on data that 取流水 did not produce.

I want the journal row to come from the actual flow. First I open UCReceivableOrder and set the receiver partner and the journal account type "AOQTSR". I set a total of 30m and add one 运费 detail of 30m, then save it. Then I audit the saved fEditItem through FinanceService.BillAudit, since the audit is presumably what writes the journal entry that 取流水 reads. After 取流水 I assert that fEditDetailsList holds exactly one row. That pins down that the lookup found this partner's entry and nothing stray. I then save the reconciliation order. If the save fails, I join messages.Shown into the assertion message so the UI prompt that blocked it is visible. The later list refresh part of the test stays as it is.